The Bluetooth test class works, but it has some loose ends. The class has no summary saying what it covers. The OpenPoint helper returns the page it opens, and that return value seems to go unused. The Liberator vibration test runs with one spectrum average, so the instrument's averaging path is never exercised. I want the class documented, the helper trimmed to what callers need, and the Liberator test to cover averaging over more than one spectrum while still expecting the same overall reading.

OpenPoint closes anything already open and builds a PointTabbedPage from the demo route's barcode search. It opens that page, taps past the instruction page when it appears (waiting up to 5000 ms for "VIB-DE", otherwise not at all), and asserts that the Collect button shows up. It then returns the page. The tests I can see start with OpenPoint and then drive everything through TestApp.Screen and TestApp.Show, so the returned page looks unused. I still need to check every caller in the file before I change the signature. Making the helper void and opening the page inline keeps the open-and-wait behaviour exactly the same and shrinks the helper's contract.

The Liberator test sets SpectrumAverages to 1, so only one spectrum is ever requested. I want to raise it to 2 so that the multi-average exchange with the instrument also runs. The loopback player answers each line the manager writes, so it probably has to answer a second acquisition as well. I need to check that its scripted replies cover more than one request. If they don't, the test will time out instead of reaching the expected overall. I'm keeping the "Overall 2.72 mm/s" expectation and the 20000 ms limit. That only holds if the averaged result matches a single reading, which is likely if the player returns identical spectra each time. I'll need to confirm that.

Last, I'll add a class summary saying these are temperature and vibration readings from instruments that the tests play on loopback ports. That way the purpose is clear without reading the helpers.